Two problems in the cut preview. When an ornament is saved, its baseline (and the mismatch warning check) is computed from the first temporary circuit, not from the visible one the save code has already located, so the stored baseline can be wrong whenever the first temporary circuit is not the visible one. Also, when the "save changes?" prompt is answered Yes but the save does not complete, the caller still proceeds as if it had, and unsaved work can be lost. The baseline should follow the visible circuit, and an incomplete save should stop the operation.

In the ornament-saving code, the visible temporary circuit is already located before the mirror step, and the comment there admits that the baseline uses temporaryCircuits[0] anyway. The same expression appears twice: once in the check against Ornament.FindEndPoint that may prompt the user to call SetOrnamentBaseline, and again when Baseline is filled in on the saved ornament. I'll switch both to the index of the visible circuit found earlier, visibleBaselineIndex. Both must change together, or the warning would check one baseline while a different one gets saved. The comment also needs to describe the new behaviour. I should check that visibleBaselineIndex always holds a valid index at that point, including when no circuit is visible.

PromptForSave currently calls DoSave on Yes and then probably falls through to the same success return as No. The trouble is that DoSave can finish without saving, for example when a file dialog is cancelled or a write fails, and the caller still goes on to close or replace the document. Making DoSave return a status would mean changing it and every caller. traceViewer.NeedSave already tracks unsaved state, so after DoSave I'll return !traceViewer.NeedSave. That covers every way a save can fall short, as long as DoSave clears NeedSave only on success, which I still need to confirm. The summary comment should now say that false also means the save did not complete.

Tests should cover three things. An ornament whose first temporary circuit is not the visible one should save the visible circuit's start X minus x. Answering Yes with a save that leaves NeedSave set should return false. Answering Yes with a successful save should return true.